The document report action calls DocumentReport.SelectAllDocumentReport with named arguments such as branchID, departmentID, termID, customerID, dateFrom, dateTo, numberFrom and numberTo. Those names no longer match the method's parameters, which now follow the Document_*_Ref / Document_* column-style naming used across the data layer. The controller should pass the same filters under the current parameter names. It matters because the project has to build, and the report's filtering and paging have to behave as before.

Right now the action fetches a page of type "3" document reports, filtered by userID as the branch, plus DepartmentID, TermID, CustomerID, the date range and the number range, all passed as named arguments. It then works out pageCount from total. If the requested page is past the end, it clamps pageIndex to pageCount and makes the same call again. The data-layer signatures have been renamed to match column-style parameter names. Other controllers are being moved the same way: Report_ForBranch, Document_Customer_Ref, Registration_Student_Ref and so on. So these call sites probably no longer compile, because named arguments bind by name.

I'll keep named arguments and just rename them: Document_Branch_Ref, Document_Department_Ref, Document_Term_Ref, Document_Customer_Ref, Document_DateFrom, Document_DateTo, Document_NumberFrom and Document_NumberTo. Switching to positional arguments would depend on the exact parameter order and could quietly swap date or number bounds. Both calls, the first fetch and the clamped re-fetch, must change the same way so they filter identically. The values stay exactly as they are, including passing userID as the branch filter. Whether that mapping is correct is a separate question and still needs a look. A test should check that a filtered request returns the same rows and page count as before, and that an out-of-range page index still lands on the last page with the filters applied.